The dialog-answering test helper runs the call on a thread it builds itself, with its own two-minute timeout and its own exception rethrow. Other test code probably already solves the same problem in a shared way. The helper should rely on that shared behaviour, so that unanswered dialogs and call failures are reported the same way across the suite.

Right now the helper starts the answerer thread and then starts a background caller thread. The caller runs call and stores any exception. The helper waits up to two minutes for the caller, sets callEnded, joins the answerer, and asserts "A dialog was left unanswered." if the wait ran out. Otherwise it rethrows the stored exception through ExceptionDispatchInfo. This is a private copy of the run-on-own-thread, fail-on-timeout, rethrow-with-stack pattern. OwnThread.Run in TelnoRel.Tests.Services probably does the same job, so I call it and drop the copy along with the ExceptionServices import. I still need to check that its timeout and failure message fit this use.

There is one ordering detail. OwnThread.Run now reports a timeout or a failure itself, and it may do that by throwing. So I set callEnded and join the answerer in a finally block. That way the answerer always stops and the test never hangs on it, whether the call succeeds, throws or times out. The answered titles are still returned only on success. A test should show three things: a dialog left unanswered fails rather than blocking the run, an exception from call reaches the test, and the answerer thread ends in every case.